Several HID values in the Mac BLE peripheral are written as bare hex and integer literals. These include the report characteristic UUID, the report reference descriptor UUID, the HID service UUID used when advertising, and the report ids 1 to 4 that pick which input characteristic a report goes to. The same values are spelled out again in other parts of the project, so they can drift apart without anyone noticing. The peripheral should use the same named definitions as the rest of the HID code. Its behaviour must not change.

Right now the peripheral builds each report characteristic with the literal 0x2A4D. It gives that characteristic a CBMutableDescriptor whose type comes from HidDescriptors.Short(0x2908) and whose value is the two bytes report id and report type. It advertises the service UUID HidDescriptors.Short(0x1812). When a report is sent, it chooses the characteristic with a switch on the literal ids 1, 2, 3 and 4, mapping them to keyboard, mouse, absolute and consumer. Nothing ties these numbers to the report ids that HidPayload already names, and elsewhere the fake phone already switches on HidPayload.Keyboard and the other names. If the two sides ever disagree, reports would be routed to the wrong characteristic, or dropped, without any error.

I'll use the shared names instead. The switch will match on HidPayload.Keyboard, Mouse, Absolute and Consumer. The UUIDs will come from named members of HidDescriptors, for the report characteristic, the report reference and the HID service. This is the same move the rest of the change makes for AbsoluteMax, the consumer bits and the report lengths. I'm not adding a local constant in this class, because that would just create one more copy. The HidPayload members have to be compile-time constants of a type the byte switch accepts. I also need to check that the new HidDescriptors members hold exactly 0x2A4D, 0x2908 and 0x1812, and that Report is already in the form Characteristic expects rather than a short value that still needs Short.

Since this is meant to be a pure rename, a test should pin the values down. It should check that HidPayload.Keyboard through Consumer equal 1 to 4, and that the HidDescriptors UUID constants equal 0x2A4D, 0x2908 and 0x1812. That way a later edit can't quietly change the GATT layout. The existing fake-phone round trip should still pass unchanged.